The background select panel still draws and handles input through older shared members: a label-panel text call, ContentX/ContentY for the detail list bounds, and writes to IsPointerClicked to consume a press. Other screens have moved to the current text, layout and input members. This panel should match them. Option rows should draw as plain text blocks, and the reward hints should sit on the proper row height. Presses on the tab button or inside the detail list should be consumed so nothing else handles them again. Row picking should use the panel's current content bounds.

Today the panel draws each item option with TextTheme.Preset15.DrawLabelPanel. Its reward hints are positioned with the same Spacing + i * GameClient.LineScale offset as the text. On the detail tab, a click inside ContentX, ContentY, ContentWidth, ContentHeight is turned into a row index from ContentY, Spacing, 1.5 × LineScale and detailScroll.TargetLevel. Both the tab-button branch and the detail branch "consume" the press by setting GameClient.IsPointerClicked to false. The other screens being updated alongside this one already draw rows with DrawTextBlock, bound their list hit tests with ContentLeft/ContentTop or PanelLeft/PanelTop, and consume presses through a separate flag, MousePressed or MouseClicked. The comment in ItemListPanel says later code reads MousePressed in the same frame. So clearing IsPointerClicked is probably not what actually stops the press from being handled twice.

I am bringing this panel onto the same members rather than adding local adapters. The surrounding screens already point the way, and keeping one panel on the old names would only leave a second path to maintain. The option text becomes a DrawTextBlock call with the same theme, position and alignment argument of 1. The hint's Y uses GameClient.LineHeight, as MenuScreen3 now does for its text rows. The option text itself keeps LineScale for its row offset. That means I still need to check that LineScale and LineHeight agree here, or the hints will drift from their rows further down the list. Both consume points clear GameClient.MousePressed, while the conditions still read IsPointerClicked as before. The content rectangle and the row's top reference become ContentLeft and ContentTop, and the 1.5 × LineScale header term stays as it is.

A few edge cases need care. The tab-button press has to be cleared before the tab switch so the same press is not read as a detail row click. A press inside the content but past Actor.Hotbar.Length must still be consumed even though no row is selected. rowHeight must be non-zero for the division. I should also confirm that ContentLeft/ContentTop describe the same area the old ContentX/ContentY did on this panel. If they do not, clicks would map to the wrong rows.

A test should pin down three things. First, a press on the tab button switches CurrentTab and does not also pick a row. Second, a press inside the detail area maps to the expected SelectedRow for a given MouseY and scroll, and sets bonusLevel to 5. Third, a press below the last hotbar entry selects nothing but is still consumed. It is also worth checking that each reward hint lines up vertically with its option row.